Two things in the BA app need guarding. First, a scripted project open waits for the project's EverythingLoaded notification and then works with the measurements, so the measurements must already be in the project when that notification fires, not arrive afterwards. Today the project round-trip test reopens a project that has no measurements, so this goes unchecked. Second, the decay and profile views depend on the EnviroNoise marker service. The BA app must be able to supply that service even though it has no EnviroNoise upload service, and both points need test coverage.

The round-trip test in ProjectTests saves a project with a name, metadata and post-processing settings. It then reopens it with the constructor that takes Core.Files and the settings file. That checks the restored properties. But the saved project has no measurements, and it is not opened the way the app opens it. As I understand it, 009's OpenProject builds the Project with Core.Files, sets SettingsFile and Active = true, and then calls Load(). The scripting open waits on EverythingLoaded. If that event fires before the measurements are attached, a script sees an empty project. So I add one measurement with Core.AddMeasurement before Save and reopen through that same initializer-plus-Load path. A PropertyChanged handler records opened.Measurements.Count when the EverythingLoaded property changes. The recorded value starts at -1, so a count of 1 means two things: the event fired, and the measurement was present at that moment. A -1 would mean the event never fired, and a 0 would mean it fired too early. The existing assertions on name, id, flags, metadata and settings stay as they are and now run against the project loaded this way.

The second concern is dependency wiring. 011's decay and profile views take EnviroNoise.Services.IMarkerService. In the BA app, IProjectService is backed by BaProjectService, and there is no EnviroNoise upload service. I want a test that wires things as 009 does: register the same service instance as both IProjectService and IBaProjectService. It then checks that IMarkerService resolves to an instance while IEnvUploadService resolves to null. That pins the rule that the marker service copes with the absent upload service. Whether Mvx returns null or throws for an unregistered interface, and how the marker service is registered, probably still needs a look in the setup code. The test states the outcome I want, not how it is reached.

Alongside this, BaEditTests gains a round-trip test for the edited ensemble-average decay of a partition, which is separate work. In this file I only need to touch the round-trip test and add the wiring test.